The library cannot yet read and write STEP assemblies. Writing them means numbers in STEP text must not depend on the machine's culture: today, line-edge vector lengths are written with the current culture's format, so a comma-decimal locale produces invalid STEP. Edges should also be easy to create from just a type and two vertices.

In the Edge constructor, the line case builds Direction1 from V2 minus V1 and takes its norm. It then stores that norm as VectorL with plain norma.ToString(). That uses the current culture, so on an Italian or German system the length comes out as something like "10,5". Once it is written back into a VECTOR entity, that breaks the STEP text. The Faccia conversion of cone angles has the same problem, so I am routing both through GM.DD, which formats with invariant culture. I am not patching each call site with its own CultureInfo argument, because then all number formatting goes through one helper.

The assembly code, and probably tests, build edges from only a type and two vertices. So I am adding a short Edge overload that passes null for the remaining reference arguments and 0 for both numeric ones. Faccia gets a matching overload without asseX_. One edge case: coincident vertices give a zero norm, and the division is unchanged by this. A test should run under a comma-decimal culture and check that VectorL uses a period.